There is no regression test for Transfer Rx rights in Rx Process. A technician whose Transfer Rx right is only read-only should not be able to transfer a prescription out. When he uses Transfer Rx by Rx# and presses Transfer One, he should get the standard "not authorized, contact your Administrator" message, and no outbound transfer record should be written for that Rx. Without a test, a change to the transfer screen could let read-only users move prescriptions to another pharmacy and nothing would flag it.

The existing tests in this class drive the real windows. They open ProcessRx, call its menu handlers by reflection, pull the hosted control out of `panel___Container`, and check both the messages shown and the database rows. The Transfer Rx path appears to be covered only as the admin user, who has every right. So nothing confirms that the rights check on the transfer-out action actually blocks a user whose right is set to 'ReadOnly'. I want a test that pins this down end to end, the way a pharmacy tech would hit it.

The setup needs its own user. I add a TECH through `Admins.Add`, point `LoggedInUserID`, `UserRID` and `UserId` at him, and insert an `rx_userrights` row with RightID 240 and Rights 'ReadOnly'. I'm treating 240 as the Transfer Rx right, but I should confirm that against the rights table before relying on it. Before that, I create an Rx with `NewRx` and a TransferPharmacy row. The test opens Transfer Rx from the menu, ticks `chkRx`, types the Rx# taken from `GetRxPrintID` (the part before the dash), presses Enter in `txtRxNo`, and calls `btnTransferOne_Click_1`. I could call a rights helper directly instead. Driving the button is better, because it shows what the user actually sees and catches the case where the check exists but is not wired to this button.

One edge case matters a lot. If the check is missing, Transfer One probably opens the modal TransferOutRxInfo dialog, and `ShowDialog` would block the test run forever. To avoid that, I start a Timer before clicking. On each tick it looks for a visible modal TransferOutRxInfo. If it finds one, it fills in the pharmacy tag and text and the RPh, then presses OK. A broken build then finishes the transfer and fails on the assertions instead of hanging. When the check works, the dialog never appears and the timer does nothing.

The assertions are the exact message text, "You are not Authorized. \n\r Please contact your Administrator", as the last entry in `Messages`. The second assertion is that `rx_transferin` has no row with type 'out' for this rxid. Checking the row matters as well as the message, because a message followed by a transfer anyway would still be a failure.

Because the test changes globals, the `finally` block puts back `LoggedInUserID` as "admin", clears `UserId`, and reloads `UserRID` from the admin's rx_user row. That way later tests keep running with full rights whether this one passes or fails. The window and the timer are disposed through `using`. No production code needs to change for this. If the test fails, the fix belongs in the transfer screen's rights handling.